When a voided invoice number drops out of the list and the number field becomes empty, the invoice-format check still runs and pops up an error. While the code or number is simply still blank, the check should fail quietly. Real mistakes should still get their messages.

YZ_FPGS returns 0 with the "请选择发票代码！" message when fpdm is blank. Otherwise it moves straight on to ZfDigits(fphm), and when that check fails it shows "发票号码必须为8位数字！" for an empty number as well. So when a voided number leaves the list and the selection goes empty, the user gets a message box for a state they didn't cause. A blank code has the same problem during the same refresh. I'll return 0 silently when either fpdm or fphm trims to empty. The eight-digit message stays for numbers that are present but wrong.

I could keep the blank-code message and silence only the blank number. But both are just "not chosen yet" states, and the summary should state the rule. A test should check that each blank case gives 0 with no dialog. Malformed numbers should still warn. A valid code plus an eight-digit number should still give 1. Callers that depend on the blank-code prompt probably need a look.